Two game behaviours need fixing, and the tests need tightening. A scrap pile that has already been extracted must not offer extraction again when the player walks back up to it. Melee weapons such as the Axe and PickAxe should be obtained the way a player gets them, by buying them in the shop, rather than by force-unlocking. Without this, players can farm loot repeatedly, and the tests don't reflect real play.

The world tests currently obtain a weapon by sending UnlockThisWeapon straight to the weapon object, then switching twice and starting a melee attack. That skips the shop entirely, so the tests never check that buying an Axe or PickAxe works. I will put a shared helper on the GameTest base class that adds cash, enters the Shop_melee_ trigger for the weapon and presses BuyButton. Swing uses it instead of the unlock message, keeps the same switch and attack sequence, and now relies on the helper to take the weapon through the shop. The survival and combat tests change the same way. Wherever a weapon enters a target, the player probably has to be in range too, which is why the survival flow enters Player Tree and Player Rock once before the hits on each. I keep the unlock message for the throwing knife and pistol, since this helper covers only melee shop items.

For extraction, the existing test already shows that after collection the ScrapPile stays active but its collider is disabled. What it doesn't check is re-entry. Re-entering could still show ItemExtractionButton, probably because the trigger logic ignores the collected state. The extended test, renamed to say the pile collects once, enters the pile again and asserts that the extraction button stays hidden. The game code will have to check that collected state before it shows the button.